The delete calls on the security help function client build their query strings by concatenating raw values. If a function name or group code contains characters such as &, #, +, spaces or =, the server receives a truncated or altered value. It may then delete the wrong record or nothing at all. These delete requests should send the caller's value exactly as given.

Delete, DeleteByFunctionName and DeleteByGroupCode each build a URL by appending the argument's ToString() directly after "?key=", "?functionName=" or "?groupCode=". They then block on serviceRequest.PostAsync via Task.Run(...).GetAwaiter().GetResult(). Nothing is encoded. A function name like "A&B" becomes a second query parameter. A "+" probably decodes as a space on the server, and a "#" cuts off the rest of the string as a fragment. The fix is to wrap each value in Uri.EscapeDataString, which percent-encodes the reserved characters so the full value round-trips. I prefer it over Uri.EscapeUriString, which leaves & and = alone. Building a query with a helper class would mean restructuring more than these one-liners need. The key likely becomes plain alphanumeric text, so encoding it changes nothing, but doing it keeps the three calls consistent. Null arguments already throw on ToString(), and that stays as it is.

The Find methods in this class probably build URLs the same way, and I should check them for the same problem rather than assume. A test should call DeleteByFunctionName and DeleteByGroupCode with values containing &, +, #, space and = against a stub service request. It should assert that the posted URL carries the percent-encoded form, and that a plain value is unchanged.